ClearDetailValues makes every caller pass a boolean named exceptsKyuZeiRitu. The name is misspelled in its own doc comment and does not say clearly what the flag does. Most callers want the ordinary full clear. Clearing a detail's items should be simple to call, with the old behaviour available only on request.

Right now ClearDetailValues(int index, bool exceptsKyuZeiRitu) passes the flag straight to details[index].ClearItemValues. According to its comment, when the flag is true it skips resetting the wording for the total of tax amounts excluded from the purchase-tax credit (控除対象仕入税額の控除不適用の対象税額の合計額). The parameter name ties this to the old tax rate. The comment spells it "exceptsKyuZeiRiru", which doesn't even match. So the name misleads and every caller has to think about a flag it usually doesn't need.

I'll rename the parameter to legacyDetailClear so it reads as an opt-in to the old partial clear, and default it to false. Callers that mean a full clear can then drop the argument, and only callers that want the exception ask for it. The forwarding to ClearItemValues stays the same. ClearItemValues's own parameter probably needs the same rename. Any call sites that pass the argument by name will break, so those need a look. A test should check that the default clears the wording and that passing true keeps it.